The external employee picker needs to show only the employees who are relevant: those active in the chosen period, whose name matches the search text, and who belong to the selected planning unit if one is chosen. A selection that the filters hide should be cleared, so the dialog never keeps an employee the user can no longer see.

The model in ExternalEmployeeSelectionModel has a region for filters and combo selections and fields for the full list (_allEmployees), the period (_startPeriod, _endPeriod), the search text (_searchFilter) and the chosen planning unit (_idSelectedPlanningUnit). It has no single place that turns these into VisibleEmployees, so I am writing a helper that applies all three filters together. For the period check I use Employee2.IsCurrentlyActiveInPeriod. An item whose Tag is not an Employee2 stays in that step rather than being dropped. The name check trims the search text and compares with case ignored in the current culture, and empty or whitespace-only text matches everything. The planning unit check applies only when a unit is chosen. It then needs an Employee2 tag whose IdPlanningUnit is set and equal to the chosen unit, so employees with no unit drop out.

After the list is rebuilt, if SelectedEmployeeItem is no longer in VisibleEmployees, I set it to null. The setters for the period, the search text and the planning unit probably need to call this helper; I still need to check that they do. A test should cover each filter on its own, whitespace-only and mixed-case search text, employees with no planning unit, and the clearing of a selection that has been filtered out.